The editor crashes when the tree is empty. Deleting the last top-level section throws, and so does loading a document that produces no tree items. Both should leave an empty tree with nothing selected and no error, so users can empty a document or open one with no sections.

In the delete handler, the menu item's Tag gives a TreeViewItem, which is removed from its parent. Then killTabItems runs, and the code calls selChange on tree1.Items[0]. The comment there says tree1 must keep at least one item, but nothing enforces that. When the user deletes the last top-level node, indexing Items[0] throws. The load path has the same assumption: after Clear and loadOneTab it sets IsSelected on Items[0], which fails if loadOneTab added nothing.

I could block deleting the last section, but an empty tree is a reasonable state, so I'll guard both spots with a count check and skip the selection when the tree is empty. After a delete, setMody(true) still has to run so the change is marked. I'll update the comment to match. I still need to check that selChange, and anything driven by the selection, copes with nothing being selected. Tests should cover deleting the only section, loading an empty document, and a normal delete, which should still select the first remaining section.